The example scene hardcodes its own building pool sizes and random-number table size for the world generator. It should let the world manager size these itself, so that tiles leapfrogging ahead in the endless world are still reliably furnished with buildings in city, desert and countryside.

Right now MainScene sets up the omgevingManager with fixed numbers. These are randomNrAmound at 200, and the city building counts gebouwen1Amound, gebouwenhoek1Amound, gebouwenrecht1Amound and gebouwen4Amound. It also sets separate gebouwen1 and gebouwen4 counts for desert and countryside. These values override whatever the manager itself would choose, and I suspect they don't match how many buildings the recycled tiles actually need. I could retune the numbers, but that just keeps a second source of truth in the scene builder. So I'll drop those assignments and let the manager's own defaults or sizing apply. I still need to check what those defaults are.

gebouwen9Amound and gebouwenLangAmound stay at 0, because the scene supplies no nine-tile or long building prefabs. Only gebouw1, gebouwhoek1 and gebouwrecht1 are given. The tests should pin this down. After a run, each of the three jumped-ahead tiles should carry a building and have a grass-tagged matching road, the middle one should get coins, and a roadblock should be added. This should hold both with the long switch time and with the fast one-second environment switch.